Prerequisites written in the data XML for ship conditional construction effects, and for several similar definitions, are probably not being loaded because the serializer cannot assign them. They should be read from the XML like the neighbouring descriptor references, so gating conditions actually apply.

In ShipConditionalConstructionEffectDefinition, XmlSerializablePrerequisites has a public getter and a protected setter. It is decorated to accept PathPrerequisite, InterpreterPrerequisite and TechnologyPrerequisite elements. As I understand XmlSerializer, it only fills public read/write properties, and an array cannot be grown in place. So the prerequisites array is probably left unset, or makes type generation fail. The sibling XmlSerializableSimulationDescriptorReferences already has a public setter, which fits that reading. The same pattern appears on many other definition classes, so I am fixing them all the same way.

I could write custom IXmlSerializable code or a backing collection the serializer can add to. Both are heavier than relaxing the setter, and giving up the protected setter costs little here. When no prerequisite elements are present, the array may still be null, so callers that read Prerequisites should still be checked for that. A test should deserialize a sample with one element of each kind and check that the array holds the right concrete types in document order. It should also check that serializing and reading back gives the same set.